Several values that come back from the SailPlay API never reach our code. Single-word fields like the SKU and status are filled in. Multi-word fields stay null or zero, for example the client message on applied marketing actions, the category name and points rate on products, and the page and total counts on the product list. SailPlay writes its field names in snake_case. These response objects need to bind every field the API returns, so that discounts, catalogue paging and user data are correct at the till.

The response models in the `Data` namespace use plain PascalCase properties, such as `ClientMsg`, `PointsRate`, `CategoryName` and `FullSum`, and no naming hints. Newtonsoft matches property names case-insensitively, but it does not drop underscores. So `sku` binds to `Sku` and `status` binds to `Status`, while `client_msg` never binds to `ClientMsg`. Every multi-word property in `ApiGift`, `ApiCategory`, `ApiProductList`, `ApiProduct`, `ApiUser` and `ApiMarketingActionsApplied` therefore quietly keeps its default.

I could switch the serializer settings in the HTTP layer to a snake_case contract resolver. That would also rename everything we send and every other type passing through the same settings, and some of those may not follow the same convention. I would rather put `[JsonObject(NamingStrategyType = typeof(SnakeCaseNamingStrategy))]` on each affected class. The mapping then travels with the type. It holds wherever the type is serialized, including plain `JsonConvert` calls such as the file-backed order cache, if any of these types end up stored there. Single-word properties still map the same way. Any property that already has an explicit `[JsonProperty]` name keeps that name, because the strategy does not override specified names by default.

Some things still need a look. The nested types used as property types, such as `Category` on `ApiUser`, may carry multi-word fields of their own. The class holding `Quantitiy` and `FullSum` gets no attribute here, and I need to check whether it is built from API JSON. A test should deserialize a representative snake_case payload for each annotated class. It should assert that the multi-word fields, such as `ClientMsg` and the product list's page and total counts, are populated, and that single-word fields like `Sku` and `Status` still bind.